Two shared dialog fields in the client form have confusing names. One field is named exactly like its type, InviteeFilterForm, and the other has an unclear doubled name, AddRespondentData_AddRespondentData. The existing comment in the invitee handler already talks about a different name. The fields should have clear names that say what they hold, and behavior should stay the same.

The class keeps two public static dialog instances. The InviteeFilterForm field has the same name as its type, InviteeFilterForm, so every use of it is ambiguous to a reader. It could be either the type or the field. The AddRespondentData_AddRespondentData field has a repeated name that explains nothing. The invitee handler assigns the shared filter to a local and then calls ShowDialog on it. Its comment says it is "assigning FilterGetInviteeInfo value", so the comment already expects the name FilterGetInviteeInfo. I am renaming the filter field to FilterGetInviteeInfo to match that comment, and the respondent field to AddRespondentDataDialog. I keep the types and initializers as they are, so runtime behavior does not change.

Both fields are public static, so the renaming could break callers outside this class. Nothing else is supposed to change with this, but I still need to search the solution for the old names before I rename. Inside this file, the two handlers at the ShowDialog calls are the only references I need to update. Renaming is enough, and I am not changing anything about how the dialogs are built. Any test only needs to confirm that both handlers still open the same shared dialog instances and still return early when the result is not OK.